When form validation fails on the test page, both submit handlers write the failing control id, the broken rule and (for the first form) the error description straight into the response. If any of that text contains characters like <, > or &, the browser treats it as markup and the message renders wrongly. Both messages should show up as plain, literal text.

Right now btnSubmitClick builds a string from formValidate.ErrorInfo.ControlId, ValidateRule and ErrorDesc and hands it to Response.Write as is. The second handler does the same with secondValidate.ErrorInfo, but only uses ControlId and ValidateRule. The rule and description text probably come from markup attributes or configuration, so they can hold angle brackets or ampersands. The browser then parses that text as HTML instead of showing it.

I'll wrap the whole concatenated message in Server.HtmlEncode in both handlers, so the fixed Chinese labels and the dynamic parts are encoded together. Encoding each ErrorInfo field on its own would also work, but it is noisier, and the labels contain no special characters anyway. I'll update the summary comment to say the output is HTML-encoded, and leave the second handler's comment about not including ErrorDesc alone. A test should set a rule or description containing characters such as < and & and check that the response carries the encoded entities rather than raw tags, for both forms.